The in-game market never fills in. Opening it, refreshing the SKU list or running the pay test hangs at the SKU fetch, and nothing after it runs. On top of that, a product card whose price slot starts hidden throws instead of showing its price. The market should load its products once per refresh, and every non-discounted card should show its local price, or "---" when there is none, so players can see and buy items.

`UpdateSKUList`, `PayTest` and the method that refetches when `getSkuResult` is false all await `SdkManager.ListSku().ToTask()`. `ToTask` completes only when the observable completes. `ListSku` probably hands back a cached list that emits and then stays open for later subscribers, so these awaits never return. I could make `SdkManager` complete the stream, but other listeners probably depend on it staying live. So at each of the three call sites I take just the first emission and leave the source alone. One thing still needs a look: if the cache emits an empty placeholder before the real list arrives, taking the first value would give stale data. `ListOrder().ToTask()` right after has the same shape, so I should check that it completes too.

The second problem is in the card setup for non-discounted stock. It reads `btn.GetChild(3).GetComponentInChildren<Text>()` before calling `SetActive(true)` on that child. When the child starts inactive, the lookup without `includeInactive` returns null and setting `.text` throws. Passing `true` finds the hidden Text. A test should open the market and check that the awaits return, that the cards are built, and that a card whose price slot starts inactive shows `Loc_price`, or "---" when it is empty.